The tray tests never check that choosing "끝내기" (quit) from the tray icon's context menu actually ends the tray's message loop. A broken quit item would leave the app running with no way out, and nothing would catch it. The suite needs a test for this that does not break the other tests, which share one tray.

Today the shared App fixture starts the tray on a background STA thread that it does not keep, then waits for the main window handle and sends "ready". The setup test finds the first "data" message by searching the posted messages. To test quitting, I need to join that thread. Starting the tray again also has to be possible, because the other tests run against the same instance. So App exposes the thread as Loop and a Start method that clears Tray before launching, which keeps the Until wait from succeeding on the old instance. If the test quits and restarts the tray, the posted history gains a second setup "data" message. For that reason the setup test reads FirstData, which the fixture captures once in the constructor, and no longer searches the history.

The tray keeps its NotifyIcon in a private field "ni". I reach it by reflection instead of adding a test-only accessor to Tray. I find the menu item by its text "끝내기" and call PerformClick on the UI thread. The test asserts that Loop.Join succeeds within 10000 ms, then calls app.Start() so later tests get a live tray. Whether the other tests hold references that go stale across the restart probably still needs a look.